The track bar control's position and value calculations are buried under redundant float casts. Expressions like the unit width, the unit pixel and the bar position wrap nearly every operand in its own cast and extra parentheses. That makes these formulas hard to read, and it hides which conversion actually forces floating-point division. I want every place that computes `BarUnitWidth`, `BarUnitPixel`, `BarCurPosition` or a returned position written in a plain, uniform form. The control's behaviour must stay exactly the same: same positions, same values on click and drag, same rounding.

Today the same idea is spelled out nine times across the position helper, the value setter, the track click handler, the bar mouse-down handlers and the drag timer. The unit width is computed as `((float)TrackPictureBox.Size.Width) / (float)(Maximum - 1)`. The unit pixel is `((float)Maximum) / ((float)TrackPictureBox.Size.Width)`, or a slightly different bracketing of the same thing. The current position is `((float)TrackPictureBox.Size.Width) * (float)value / Maximum + BarUnitWidth / 2`. Only one of those casts does any work in each expression. The rest are noise, and they make the copies look different when they are not.

In C#, once the left operand of `/` or `*` is a float and the right operand is an int, the int is promoted to float. So casting the first operand alone is enough to get float division. `(float)TrackPictureBox.Size.Width / (Maximum - 1)` yields the same float as the fully cast version. The cast binds tighter than the division, so it applies to the width and not to the quotient. Likewise `(float)TrackPictureBox.Size.Width * inputValue / Maximum` is evaluated left to right: the product is float, and the division by `Maximum` is float. That matches what the explicit `(float)inputValue` and `(float)myvalue` produced.

That equivalence assumes `inputValue` and `myvalue` are ints, as `Maximum` probably is. The surrounding code treats them that way, comparing them with `0` and `Maximum` and subtracting 1. I still need to confirm their declared types. If either is a double or a long, dropping its cast changes the arithmetic type. A double would make the product double before the `(int)` truncation. So I'll check the declarations before touching those two lines. I'm keeping one leading cast rather than introducing a helper. The point is readability with zero behavioural risk, and a shared method would also change where `BarUnitWidth` gets assigned as a side effect, which the timer relies on during a drag.

The edge cases keep their current behaviour because the arithmetic is unchanged. When `Maximum` is 1, `Maximum - 1` is zero, and float division still yields infinity rather than throwing, exactly as now. When the track width is zero, the `BarUnitPixel` branch divides by zero the same way it already does. The branch conditions, `TrackPictureBox.Size.Width >= Maximum` and `inputValue > 0 && inputValue < Maximum`, stay as they are. So do the `(int)` truncations and the `+ BarUnitWidth / 2` offsets, so rounding of positions and click values cannot shift. The comments, including the Chinese ones, stay untouched.

Nothing else needs to change, since every affected expression is local to this control. A test should pin the arithmetic down across both branches. One case should use a track wider than `Maximum`: check that a given value maps to the same `BarCurPosition`, and that a click at a given x gives the same `Value` as before. The example in the click handler's comment, a unit of 72.2 with a click at x=100 giving 2, is a good fixed point. The other case should use a track narrower than `Maximum`, with a few values and click offsets. The edge cases worth covering are the boundary values 0 and `Maximum`, plus `Maximum` of 1.